The struct wrapper SiApiStruct now lives in the Aspose.PyGC.WrpValueTypes namespace, not directly under Aspose.PyGC. The generated wrapper code that boxes Rectangle, RectangleF, PointF and Color values for the host still names the old location, so it no longer builds. It needs to build again without changing marshalling behaviour.

This callback takes a Rectangle argument, parg_0. It boxes the value in Aspose.PyGC.SiApiStruct<Rectangle> and passes the result through GenericMarshaler.FromNotNullInstance, so the callback gets a handle and not the struct itself. Once the type is moved into Aspose.PyGC.WrpValueTypes, that fully qualified name no longer resolves. Every generated site that wraps a value type breaks the same way: OuterGlowEffect and PatternOverlayEffect GetEffectBounds, IColorPalette.GetColor, the Bounds getters, and the ArcShape GetBounds and StartPoint getters.

I could add a using directive or an alias. But these files spell types out with full names, so I keep that style and only swap the namespace in each place. Ownership does not change: the handle still belongs to the callback after the call, and nothing here frees it twice. Other generated files probably need the same edit. A search for the old name should come back empty, and a full build plus one Rectangle round trip should pass.